In the serial number box, backspace deletes too much. With text selected, it removes the selection and one more character. In a full box with the caret before the end, it removes two characters. Backspace should behave normally: remove the selection, or just the one character before the caret.

The key-press handler for ebSerialNum lets digits and backspace through and sets e.Handled for everything else. Before the key is applied, it edits the text itself. If there is a selection, it cuts the selection out. If there is none, but the box holds five characters and the caret is before the end, it removes the character after the caret. This makes typing over a full box work. Backspace, however, is not handled, so the control applies its own delete on top of the manual cut. A selection therefore loses one extra character. In a full box, backspace removes both the character after the caret and the one before it.

The simplest fix is to skip both manual removals when the key is backspace and let the control's built-in behaviour do the work. I keep the overwrite logic for digits unchanged. The caret-restoring code that follows should probably still be fine, but it needs a check.

A test should cover three cases. Backspace with a selection removes exactly the selection. Backspace mid-text in a five-character box removes only the preceding character. Typing a digit over a selection or into a full box still replaces as before.